Races run one lap too many: a two-lap race only finishes on the third completed lap. At the finish line the player also gets a new-lap notification, so a new-lap tip can show there. A race should end exactly when the set number of laps is done, with only the finish notification.

When IsNewLap is set, the code bumps mCurLap while GetCurLap() < GetTotalLap() and finishes only after that. Since the counter holds completed laps, the crossing that completes the last lap still increments it. Only the next crossing finishes, so the player races one lap extra. After that, OnRaceNewLap fires unconditionally, even on the finishing crossing, so the HUD and lap tips probably react to a lap that never starts. I will compare GetCurLap() + 1 against the total, so the crossing that would bring the count to the total finishes the race. I prefer this over reinterpreting the counter, which the HUD and other callers probably rely on. On finish I will fire only OnRaceFinish. The best-lap update and the lap-time reset still run on the final lap.

A one-lap race now finishes on its first counted crossing. That depends on the start-line crossing not counting as a lap, so the ghost player has to mark its lap as begun at construction, the way the control components do. A test on a two-lap race should pin down several things. The HUD should show 1 then 2 of 2, and the race should finish on the second completed lap, not before. The end countdown should appear, and no new-lap tip should show at the line.